Fetching the VOIP prompt list for a config version and message box can return another message box's list. That happens when another box has a row with the same config version and the same latest generation date. The lookup must only return rows belonging to the requested message box.

Right now the query picks the newest DateOfGeneration for the given ConfigVersionId and MessageBoxId in the subquery. The outer WHERE, though, filters only on ConfigVersionId and that date. Any other message box under the same config version whose row carries the identical DateOfGeneration also matches. Fill then reads only the first row, so which box's VOIPPromptListInXML comes back depends on row order. The existing comment already describes this.

The smallest fix is to add MessageBoxId = @MessageBoxId to the outer filter, since the parameter is already bound for the subquery. A join or TOP 1 with ORDER BY would mean a larger rewrite and would still need the box filter. I'll also update the comment to match. Two rows for the same box with the same maximum date would still both match, and the first one wins, as before.

A test should insert two message boxes under one config version with the same generation date and different XML. It should check that each box gets back its own XML.